The shim classes for Footer, and those for Header, DocX and Table, wrap every delegate passed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to Delegate. The target null checks in the instance-binding code cast to object. Instance arguments are cast to object as well. These casts make long registration lines harder to read and review. I want them removed throughout, so that each call passes the value directly. Every detour must still register against the same type, member name, return type and parameter-type array as it does now.

Every shim property setter in the Footer shim ends in one call to ShimRuntime: SetShimPublicInstance for the public members, and SetShimNonPublicInstance for the constructor and the "<get_Tables>b__16_0" member. Each call passes ((Delegate)(value)) as the first argument, then typeof(Footer), a null instance, the member name, the return type and a Type array that picks the overload. The binding helper near the end of the file rejects a null target with `(object)target == null` before it does anything else. The same pattern appears in the Header, DocX and Table shims. Those files also pass `(object)base.Instance` and a cast Uncurrify result.

None of these casts seems to do anything. The static type of `value` in each setter is already a delegate type, so it converts implicitly to Delegate. I plan to drop the cast and leave the rest of each call alone: the type, the member-name string, the return type and the Type array. The overload that each property replaces therefore stays the same. I could also shorten the fully qualified Microsoft.QualityTools.Testing.Fakes.Shims.ShimRuntime names in the DocX and Table files, but that is a separate cleanup. I am keeping this change to the casts.

There is one risk in dropping the delegate cast. If ShimRuntime had an overload whose first parameter were a type narrower than Delegate, removing the cast could change which overload the compiler picks. I need to check the SetShimPublicInstance and SetShimNonPublicInstance signatures before I rely on this. If each has only the one Delegate-first form, the compiled call is the same. The same check covers the Table file, where Uncurrify already returns a delegate and base.Instance is passed where the runtime expects an object.

The null check needs more care. Casting to object forces a reference comparison. `target == null` on its own does the same thing only if the static type of `target` has no user-defined == operator. For Footer and Header this probably holds, but I will check that neither type, nor any base type, declares operator ==. If one does, its result decides whether the ArgumentNullException is thrown. The comments above both checks say the cast prevents exactly that, and those comments stay in place. Once the cast is gone they describe code that no longer exists, so they need a look and should probably be reworded or removed along with the cast.

The edge cases are small. The Footer constructor shim and the non-public lambda member go through SetShimNonPublicInstance, and the same reasoning applies there. Setters that pass `new Type[] { }` or `new Type[0]` keep those arrays, so the parameterless overloads still resolve. The PageNumbers setter still registers typeof(void), and the non-public lambda member keeps its exact name string. The whole project has to build cleanly afterwards, because the other shim files not covered here follow the same pattern and may need the same edit.

Tests should confirm that behaviour has not changed. Setting the parameterless InsertParagraph shim inside a ShimsContext should detour only that overload. The (int, Paragraph) overload should not be affected. The (int, int) and (int, int, int) InsertTable shims should stay separate. Shimming get_PageNumbers should not affect set_PageNumbers. Binding a shim to a null target should still throw ArgumentNullException with the parameter name "target". A per-instance Table alignment shim should affect only the instance it wraps.